The affected-networks controls refer to ProgressEventArgs without qualification. That reference is now ambiguous or points at the wrong type: the project takes in more namespaces, and at least one other ProgressEventArgs probably comes into scope with them. The controls need to build again and keep showing progress from the Coordination analysis as they do now.

In ctrlAP30_A1PFD_AffectedNetworks, the analysis run creates a Progress(Of ProgressEventArgs). It wires that to the ProgressChanged handler, which forwards e.intPercent and e.strMessage to ctrlResult.ShowProgress unless csCalculate has been cancelled. Both spots name the type bare. The type the analysis reports with is the one under Coordination. The project is growing: there are new IFIC processing imports and Coordination.Data types, so the bare name probably resolves to more than one ProgressEventArgs now, or soon will. I'll qualify it as Coordination.ProgressEventArgs in both places. I'd rather do that than add an import alias, which would hide which type is meant.

The Progress(Of T)'s type must widen to the handler's parameter type, or AddHandler will not bind. The same edit is needed in ctrl9_52_1_AffectedNetworks, and I still need to check any other control that reports analysis progress. Behaviour stays as it is: reports that arrive after a cancel are still dropped. A build is the main check. A test could confirm that a report still reaches ShowProgress while the run is not cancelled.